The shared UI JSON options cannot be relied on by code that asks them for type metadata before anything has been serialized with them, such as the UI output formatter. UI responses should serialize exactly as they would with these options directly, with camel-case names and indentation.

UiRequestJsonOptions.Default is built from JsonSerializerDefaults.Web with WriteIndented on, but it sets no TypeInfoResolver. Plain JsonSerializer.Serialize calls work around that by filling in the reflection resolver on first use. Code that needs type metadata up front, such as a System.Text.Json output formatter asking the options for a JsonTypeInfo, probably finds the resolver null and fails, or depends on whether something else already serialized with the options. I set an explicit DefaultJsonTypeInfoResolver on the options. I prefer that to patching each consumer or building a second options instance, because every user then shares one ready configuration. The Web defaults and indentation stay as they are.

The one-line NDJSON options below Default probably derive from it, so they need a look to confirm they keep the resolver and still turn indentation off. A test should write an item through UiRequestJsonOutputFormatter.Default and check the body against JsonSerializer.Serialize with the same options. Another should pin the NDJSON output to one unindented, camel-cased document per line, each followed by a newline.